The SIOE ficha still holds the free-text descriptions from the DadosSIOE data, such as "Trabalhador por Conta de Outrem" or nationality "PT". It needs to carry the codes from the SIOE reference tables instead. Each resulting ficha should then be checked and its validation errors reported, so that bad submissions are caught before they are sent.

Today the DadosSIOE model keeps human-readable values. The professional situation on EntidadeOrigem.SituacaoOrigem is the literal text, and nationality is a Nacionalidade object with a Sigla. Nothing maps these to the SIOE table codes, and nothing checks the rules that link fields together. I want one entry point, SIOEFichaValidador.ConverteEValida(list, year, month). It converts each record into a coded ficha and collects error messages alongside it. Doing the coding and validation together keeps the rules working on the coded values that will actually be submitted. Validating the raw text would need a second set of lookups.

The test should pin down several points. "Trabalhador por Conta de Outrem" becomes "1" in SituacaoProfissao. An employee with no contract type yields the "Tipo de contrato na origem" error. "PT" is accepted as a valid Tab. 04 nationality. Portuguese nationality without a CC document is flagged. The reference tables and the rules themselves live in other code that I still need to write or check.